The generated Member model reads the password retrieval question and answer as dates, when these fields hold text. Anyone accessing a member's retrieval question or answer gets the wrong type. Both properties should return their stored text unchanged.

The test for member values currently feeds `Noon` and `Noon.AddDays(-1)` into `umbracoMemberPasswordRetrievalAnswer` and `umbracoMemberPasswordRetrievalQuestion`. It then asserts that `UmbracoMemberPasswordRetrievalAnswer` and `UmbracoMemberPasswordRetrievalQuestion` return those dates. So the test locks in the wrong behaviour. It probably passes only because the Member model declares these two properties with a date type, likely through a mistake in how the property types are mapped. `UmbracoMemberComments` already reads as a string, so these two fields should behave the same way. I'll change the Member model, and whatever produces its property types, so both properties are strings. Patching only the test is not enough, and I will not add a conversion layer over a date type.

Anything else that relies on the old date typing probably needs a look too. That includes other model fixtures, serialisation and generated-model snapshots. The test should use realistic text values, such as a question and an answer. It should assert that comments, answer and question all come back unchanged as strings, so that a return to date typing fails to compile or fails the assertion.